The shared picture-file helper resumes its awaits on the caller's captured context. When a caller blocks on these tasks from the UI thread, or simply awaits from it, the file work can deadlock or needlessly run back on the UI thread. This library code should not depend on the caller's synchronization context.

Right now the save path awaits the static SemaphoreSlim and then awaits stream.CopyToAsync into the file opened through fileStore.OpenWrite. Clear also awaits the same semaphore. Every one of these awaits captures the current synchronization context. These are view-model helpers, so they are probably often called from the UI thread. If any caller blocks on the returned task, the continuation waits for the very thread that is blocked. Even without blocking, each await resumes on the UI thread for no reason. Nothing after these awaits touches UI state. The code after them only moves the stream position, copies bytes, releases the semaphore and returns a path or null.

The fix is to add ConfigureAwait(false) to each of these awaits. I am not wrapping the work in Task.Run, because the operations are already asynchronous and a thread hop would just add overhead. I am also not changing the signatures. I still need to check any other awaits in this file, and whether callers rely on coming back to the UI thread after these calls return. A test should call the save and Clear operations under a single-threaded synchronization context, block on them, and check that they finish and that the semaphore is released.